Flushing telemetry cannot be waited on. FlushTelemetry is fire-and-forget, so a caller cannot know when the buffered items have had time to go out. This matters most in TrackFullException, which runs when a process is about to terminate: the process can exit before the exception report is sent. The error logging in TrackException and TrackFullException is also misleading. Their catch blocks log the tracked exception's message, not the error that actually broke sending. Callers should be able to wait for a flush to finish, and the logs should show the real send failure.

Right now FlushTelemetry is an async void method. It calls ApplicationInsightsClient.Flush() and then awaits Task.Delay(2000). The comment says the delay gives the send time to happen before later work. But because the method returns void, nothing outside it can wait for that delay. A caller like TrackFullException moves on immediately. If the process is terminating, it can exit while the 2000 ms delay is still pending, and the exception item is probably lost. An async void method also cannot hand an exception back to its caller. Any exception outside the catch blocks inside FlushTelemetry would surface on whatever synchronization context it was started from.

I'll change FlushTelemetry to return Task and update the interface declaration to match. The interface doc will say the task completes once the flushed items have had time to be sent. The delay itself stays at 2000 ms. I'll add ConfigureAwait(false) to it, and here that is not cosmetic. TrackFullException is synchronous and runs at crash time, so it will block on FlushTelemetry().Wait(). If the continuation tried to post back to a single-threaded context that the blocked thread owns, it would deadlock. ConfigureAwait(false) lets the continuation run on the thread pool instead.

I could make TrackFullException async too. That would spread async through every caller of the crash path. Exception handlers and terminating processes often cannot await anyway, and blocking for up to the delay is the point of this method. So a synchronous wait in TrackFullException alone is the narrower choice. TrackException keeps its batched behaviour with no flush. I'll update the doc comment on TrackFullException to say it waits for the flush so the item goes out before a terminating process exits.

There is a side effect of Wait(). A failure inside the task would arrive wrapped in an AggregateException, not as its original type. FlushTelemetry already catches ArgumentOutOfRangeException internally. Anything else that escapes would land in TrackFullException's general catch (Exception) block, not in a type-specific one. That is acceptable for logging.

Separately, both TrackException and TrackFullException build their log line from exception.Message, where exception is the parameter being tracked. The message even says "Error while Sending Log Telemetry event", so it names the wrong error. I'll bind each catch to its own variable (tmEx, tEx, aEx, arEx) and log that variable's message. I'll also correct the doc comment that currently describes the old behaviour.

Other callers need to follow the signature change. The example program should await stannumClient.FlushTelemetry() before polling the ingestion items. Any other implementation or mock of the interface, and any code calling FlushTelemetry, still needs a look so it returns and handles a Task. For tests, I want one that checks TrackFullException does not return until the flush delay has passed, with the tracked item already handed to the channel. I also want one where the client throws while tracking, and the logged text contains the thrown error's message and not the tracked exception's message.